The static initializers track their progress through fields with short, unclear names such as gff on WebSpaceConfiguration, and each type uses a different name. This makes the initialization order hard to read and review. One consistent, descriptive name should be used for this stage counter on every affected type.

The static constructor of WebSpaceConfigurationDefaults sets version to 1. It then sets gff to 3, builds the fail-safe WebSpaceConfiguration with three empty strings, and sets gff to 4. The comment already says the order matters, because the counter tells whether the fail-safe value is under construction or done. The trouble is only the name: gff says nothing. Sibling types use their own opaque names, such as hmb, fxc, hag, fnq, fxt, ick and icl, for the same role. I will rename the field to InitStage everywhere. This is a rename only, so the assigned values and their order stay exactly as they are.

The field lives on the model types, so each declaration has to change along with every reader. That includes the guard in the permission resolver that compares the counter against 2, and probably others elsewhere that still need a look. A test should confirm that after type initialization InitStage on WebSpaceConfiguration is 4 and that the fail-safe value has all three fields empty.